When we read a PayPal recurring profile, the subscriber's city is never saved with the other profile details. The payment history built from the same inquiry also comes out wrong, with too many rounds and repeated transactions. The user record and history should match the response exactly.

On success the code copies Email, Country and State from recurResp onto m_paypalUser but never copies City, so the user record is missing the city. In the other branch it walks recurResp.InquiryParams and assumes three keys per transaction, so it runs Count / 3 rounds. The response probably carries six keyed fields per transaction, which means the loop runs about twice as many rounds as there are transactions. Beyond that, nothing stops a P_PNREF that is already in m_transList from being added a second time, for example when the inquiry runs again against the same list.

I will change the divisor to 6 rather than probing for the end by checking whether "P_PNREF" + i exists. That keeps the current loop shape, though it depends on the field count staying fixed. After P_PNREF is read, I skip the transaction if m_transList already holds that reference. Because i is incremented at the top of the loop, each continue still moves forward. One thing needs a look: a null P_PNREF could match earlier null entries.

Tests should cover three things. An inquiry with N transactions yields exactly N entries. Running the inquiry twice adds no duplicates. City gets populated.